In the debt-collection process window, fields bound through a stage, such as the written-off amount on the closing stage (ZakoczonoEtap.Umorzono), keep showing the old stage after a stage is added and the form refreshes, notably under Mono. After a refresh they should show the newly added stage's values.

The refresh method currently calls RefreshDataSource on gridEtapy and ResetBindings(false) on bindingSource and bindingSource2. A binding whose member runs through a stage property, like "ZakoczonoEtap.Umorzono", appears to resolve the intermediate stage object once, when it first binds, and then keeps it. That seems to be how it behaves under Mono. Resetting the binding sources refreshes values but never re-resolves that path, so a stage added later never reaches controls such as umorzonoKwota06.

My fix is to rebuild those bindings against a fresh BindingSource over Proces. I find the bindable controls by reflecting over the form's private instance fields. For each control I take the bindings whose BindingMemberInfo.BindingPath is non-empty and whose source is not bindingSource2. I remove each one and add it back with the same property name, member and update mode, with formatting always enabled. I leave out bindingSource2 because its bindings are probably not tied to a Proces stage path, though I still need to check that. Copying the binding list before changing it avoids altering the collection while I loop over it. A test should close a process with a write-off and then check that the umorzonoKwota06 text parses to 300.